The routine in LoadCrossadSystem that parses the downloaded cross-ad configuration is harder to read than it needs to be. Each split segment is first copied into a throwaway local, such as aux1, referred1, icon1 or inter1, and only then used. The interstitials and banners arrays are also allocated and then immediately overwritten. I'd like this parsing block tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same fields, PlayerPrefs keys and GSD values get populated from the same line positions. This makes the code easier to maintain when the config format changes.

Right now, once lines has at least 4 entries, the parser splits lines[0] on '-' and expects three parts, each further split on '_'. It splits lines[1] into three referred app names, and lines[2] into four values: an interstitial name plus three icon names. It splits lines[3] on '/' into an interstitial list and a banner list, and each of those is split on '-'. At every step the segment goes into a named string local that is used exactly once. For crosses, the code also does new string[4] for both interstitials and banners, and the next assignment replaces it without it ever being read.

I plan to inline those single-use locals, so that values[0].Split('_'), values2[i], values3[i] and crosses[0]/crosses[1].Split('-') are used directly. I will also drop the two dead new string[4] allocations. I'm not adding helper methods or reshaping the parsing into a loop. The three referred apps and three icons are few enough that direct indexed assignments stay clearer than a loop, and keeping the structure identical makes the refactor easy to check for equivalence. None of the length guards change: Length >= 4 on lines, == 3 on values and values2, == 4 on values3, == 2 on crosses. So malformed lines are still skipped exactly as before.

There is one subtle point. Removing the pre-allocation means that if something later in the file reads interstitials or banners when crosses.Length is not 2, it would no longer see a fresh length-4 array. However, that allocation only happens inside the same crosses.Length == 2 branch that immediately overwrites it, so there is no observable difference. A test should feed a well-formed four-line config and assert that referredApps, sInter, iconNames, the "interstitial_Length" PlayerPrefs value, GSD.inters/inters_str and GSD.banners/banners_str match what they are today. It should also use one malformed line per section to confirm the same fields stay untouched.